The receipt edit form is spread over several partial files, and they disagree on names. The files that build a receipt from an offer, a pro forma or a goods-issue note call a custom-field copy step that does not exist. Inside the form itself, the currency setup and the source-invoice ID still carry one- or two-letter names that say nothing about what they do. The form should build again, with every part using the same descriptive names. Creating a receipt from any source document must still copy its currency and custom fields, and record the source invoice link.

In this file each loader (WczytajZFaktury, WczytajZProformy, the offer, order and receipt loaders) finishes by calling an overloaded method named just `a`. One overload takes an IDokumentKupnaSprzedazy. The other takes a symbol, a string and a rate, and only the offer loader uses it. The invoice and pro forma loaders also store the source document's ID in a field called `bd`. Neither name tells a reader that the first sets up the receipt's currency and the second holds the ID of the invoice or pro forma the receipt is based on. I'm giving them names that say this: UstawWalute for both overloads, and idFakturyZrodlowej for the field. I'm keeping both overloads as they are, because the offer passes its currency fields one by one and the other sources pass the whole document.

The more pressing problem is in the partial files. The offer, pro forma and WZ paths now call WczytajZOferty, WczytajZProformy, WczytajZWZ and then PrzepiszPola(source). Other callers use UzupelnijDokument, ZapiszUstawienia, WczytajDokument, WczytajZParagonu, WczytajPozycjeParagonu and KopiujPolaDodatkowe. WczytajZFaktury, WczytajZProformy and KopiujPolaDodatkowe already exist here. PrzepiszPola does not exist anywhere, so the form will not compile. I still need to check that every other new name resolves, and that nothing still calls `a`, `bd` or the old names such as PrzepiszDaneDoParagonu.

For PrzepiszPola, I'm writing one generic method over IDokumentPolaDodatkowe<T> instead of one overload per source type. Offer, pro forma and WZ all go through the same interface, so a single body covers them. It imports the custom fields into this.paragon using PolaDodatkoweTypDokumentu.FromDocument(zrodlo) and the source's Dokument.Guid. Then it rebuilds the display dictionary with FillCustomFieldsDictionary<CParagon>(this.paragon, this.polaDodatkowe). The order matters here just as it does in KopiujPolaDodatkowe, whose comment warns that building the dictionary before the copy leaves stale values. So the import has to run first. The method reads zrodlo.Dokument.Guid, so it needs T constrained to IIdentifiableDocument. I'll confirm that all three source types meet that constraint.

KopiujPolaDodatkowe stays as it is, because it copies from a receipt with a different helper, CopyCustomFieldsFrom. Folding it into the generic method would change behaviour for receipt copies.

On edge cases: the invoice loader sets IDFaktury and clears IDProformy, and the pro forma loader does the reverse. So at most one link is set, and idFakturyZrodlowej holds whichever source was loaded. After the rename I need to make sure every reader of the old field, probably the invoice-link logic during saving, now reads the new name. The receipt-copy path calls KopiujPolaDodatkowe and not PrzepiszPola, so I'm leaving it alone. A source document with no custom fields should just produce an empty dictionary. I'd check that ImportCustomFieldsFrom handles that without error.

Tests should first check that the form compiles. Then, for a receipt created from an offer, a pro forma and a WZ, each source's custom field values should appear both in the receipt and in the displayed fields. Receipts from an invoice or a pro forma should have the right source ID and the right IDFaktury/IDProformy link. The currency symbol and rate should match the source, including the offer path that passes the values separately. Copying an existing receipt should still bring its custom fields over.